Several action checks on the server validate player requests incorrectly. Opening a box whose config entry is missing crashes the check. So does an activity check for a player with no record for that activity yet. Using an item accepts a zero or negative count. The shop point cost can wrap around for large prices or quantities. A tech upgrade is allowed when only one of its two prerequisite techs meets its level. Each check should reject bad requests cleanly with its normal failure result and must never throw, so that the game's rules hold and servers don't fault on unusual data.

The checks all follow the same pattern: look up config or player state, compare it, and return a RESULT code. Two of them dereference a lookup result without checking for null. In the box-open check, `_OPENBOX_.GetData(aActionData.uBoxID)` goes straight into `conBox.nOpenNum_Max`. In the activity check, `aPlayerData.GetActivity(uXID).date_value1` is read directly. If the box ID has no config row, or the player has never taken part in the activity, these throw instead of returning a result.

I'll handle each null where it occurs, and the two cases need different outcomes. A missing box config means the request is invalid, so it returns FAIL_PERMIT like the other unknown-ID cases nearby. A missing activity record is not an error. It means the player hasn't done the activity today, so the check should pass. I'll therefore only compare the date when the record exists. I could have made GetActivity create an empty record, but that would change player data from inside a read-only check. Some callers may rely on the null, so I'd rather not.

The item-use check bounds `nNum` from above by the held count and by 50, but never from below. A count of zero or less passes. I'll reject `nNum <= 0` alongside the existing conditions. In the shop check, `(int)conData.fPrice * nNum` multiplies in int. A large price or quantity can overflow to a small or negative cost, which then passes the `GetPoint()` comparison. I'll do the arithmetic in long. I still need to look at what `GetPoint()` returns and whether the later deduction code computes the same cost in int. If it does, that code needs the same widening, or the check and the charge will disagree.

The tech check currently returns FAIL_TECH_LOCK only when both prerequisites are below level, so meeting either one unlocks the tech. The requirement is that both must be met, so the condition becomes an OR. One edge case: techs with a single prerequisite probably leave the second slot empty with a level of zero. `GetTechLv` for that slot then has to return at least zero so the second comparison stays false. I'll confirm that before relying on it. Tests should cover a missing box ID, a player with no activity record, `nNum` of zero and of a negative value, a price times quantity beyond the int range, and a tech with exactly one prerequisite met.